The PowerBuilder event data template no longer fits the documentation engine around it. The identifiers it uses for its data-template id, its report type and the item attributes it reads (access, owner, return data type) do not match the names the rest of the PowerBuilder templates now use. It also reads window-object event settings straight from the context settings. The result is that event pages for windows and controls cannot be generated. The template should be brought back in line with its sibling templates so event documentation is produced again, with unchanged behaviour.

PBEventData loads its settings from cxt.Settings.WindowObjSettings.EventSettings. FillData creates a report node that is kept even with no children and is hidden in the tree view. Access, ExtendOf and ReturnValue read item attributes, and Access falls back to "public" when the value is missing or empty. None of that logic is wrong. The trouble is the names it uses: TplPBEvent, RepMethod, AttrItemAccess, AttrItemOwner and AttrItemDataType do not match what the sibling templates use. PBFunctionData, PBControlData and the window template now use names like PBFunctionData, PBFunctionReport, PBControlReport and PB_Access, and they reach the window settings through a cast to ReferenceDocumentationSettings. So cxt.Settings is probably typed more generally now, and the old member access would not resolve.

I'll follow the siblings exactly instead of adding a helper or an abstraction over settings access. The global id becomes VEDataTemplateType.PBEventData. The node type becomes VEReportType.PBEventReport. Access reads PB_Access, the same attribute PBFunctionData reads, and ReturnValue reads PB_DataType. The settings come from ((ReferenceDocumentationSettings)cxt.Settings).WindowObjSettings.EventSettings, the same cast the control and window templates use. Keeping the same shape makes a later cleanup touch every template the same way.

ExtendOf is less clear. The owner attribute I can map to is DB_Object_Owner, whose name sounds database-oriented. I should check that PowerBuilder events really populate it with the "ON parent.function" value. I could use an as-cast with a null check, but that would hide a wrong settings type and show an empty report instead. A hard cast fails loudly and matches the other templates. A context built with some other settings type would throw here, so I should probably look at which callers reach PBEventData. PBControlData and the window template pass PBEventData.GlobalId to ExecuteMacro, so the renamed id has to be the value the macro dispatch expects.

A test should confirm that PBEventData.GlobalId resolves to the event template when the control and window macros run. It should check that FillData still produces a node that is hidden from the tree view and survives with no children. Access should still return "public" for a missing or empty attribute, and ReturnValue and ExtendOf should return the expected values on a sample event.